In ZipManager's per-frame extraction step, onEnterFrame returns a value held in a local called `flag`, which says nothing about what the number means. Callers and maintainers have to read the whole loop to learn that 1 means extraction finished and 0 means keep going. The local should be renamed to make that plain, with behaviour left exactly as it is.

onEnterFrame runs a time-boxed loop. While less than 0.005 seconds of real time have passed, it calls GetNextEntry on the stream `s`. For each entry it gets, it hands the entry's name and bytes to opFun and sets the local to 0. When GetNextEntry returns nothing, it clears opFun, closes and nulls `s`, sets the local to 1 and breaks out. The method then returns that local. So the value is really a completion state, and the name `flag` hides that.

I'm renaming the local to `doneState` and touching nothing else. The same literals are assigned in the same places, and the return type stays int. Switching to a bool or an enum would state the meaning more strongly, but it would change the method signature and every caller, which is more than a clarity fix needs. Callers are unaffected because only a local changes. A test can check that onEnterFrame returns 0 while entries remain and 1 once the archive is exhausted.